When the number of tracks changes, an inserter should react the same way it does when a conveyor belt is built: through its own change handling, not by reassigning its belt outright. It must also stop reacting once it is disposed, so destroyed inserters are never touched.

Right now the inserter subscribes to Signal.ConveyorBeltBuilt with its handler OnConveyorRepoChanged, but subscribes to Signal.TrackCountChanged with AssignBelt directly. That makes the two repository-change signals asymmetric. A track count change calls the belt-assignment routine itself, skipping whatever handling sits in front of it for conveyor changes. I want TrackCountChanged to go through its own repository-change handler, OnTrackRepoChanged, which mirrors the conveyor one. Whether that handler already does more than call AssignBelt still needs a look. I am not patching AssignBelt itself, because it probably has other callers that expect its current behaviour.

The comment above the subscriptions says they are unsubscribed in Dispose so handlers do not run on a destroyed inserter. Subscribe and TryUnsubscribe therefore have to name the same method. If only one side changes, the unsubscribe quietly misses and the handler keeps firing after destruction. A test should fire TrackCountChanged and check that the inserter updates its belt, then dispose it, fire the signal again, and confirm nothing runs.